After a game is reviewed, the review screen never offers a way to share a strong grade, and nothing checks that. When the critics' total is high enough to earn the top grade (40 points, "神作"), the review panel should show a share option. Sharing to WeChat or Weibo should post the grade. The WeChat post should include the download link. Weak or middling reviews, such as 27 or 12 points, should show no share option. This matters because players who get a great review can then advertise the game.

The sell tests currently reach the review panel through the "sell" and "sell_finish" replies and check only the middle case. The total is 27 points, the four critics' scores are 6, 6, 9 and 6, and confirming moves on to channel selection. Nothing asserts whether the share panel under CommentGamePanel/contents appears. So the threshold that decides when a review is worth sharing is untested, and the share buttons ShareWeiXinGrade and ShareWeiBoGrade are untested too.

I want to cover both ends and keep the existing case. The 27-point case gets an assertion that SharePanel stays hidden. A high case stacks a "sell_great" reply: design 5 stars, art 4 stars, programming 5 stars, and a 3.75-star average, with each critic capped at 10, for a total of 40. It expects the share panel to be active. A low case uses "sell_weak", all 1 stars at 3 points per critic, for 12 points. That is below 17, so it shows the bad-review effect and still no share panel. Asserting the exact gamePoint in each case keeps the fixtures honest about which band they land in. Panel visibility alone would not catch a fixture drifting into a different band.

For the share itself I clear AndroidAgent.lastShare first. Then I check the exact WeChat text: "Weixin: 我的游戏被评委评为神作！ " plus ClientSocketData.downLoadLink. I also check that the panel closes after that share. The Weibo button is sent afterwards with the panel already hidden, and the test expects "WeiBo: 快来看看我的神作！". The game code behind the threshold and the message strings, and the two new reply files, still need to line up with this. I should confirm that the sharing path is recorded through lastShare.